The embedded-panel tests only prove that a PIN, a batch and a file name get through. They never check that the batch's double-sided flag, or the per-maker colour mode and resolution settings, reach the scan job each device receives. The Kodak test stops at installing and deleting the device and never scans through its panel. The Sharp panel is tested at an address other than the one Device Setup shows. I want the tests to exercise what a real user does on each device, so that a wrong setting reaching the device is caught.

Today ScanBatch builds the page as "Embedded/" plus a maker name. It inserts a batch with DoubleSided set to 0. It then walks the PIN screens, selects the batch, and scans both tickets. After selecting the batch it only looks for "Adams, Amy". Each maker test but Kodak's then checks what the device received for addresses, session IDs and file names. None of them checks duplex, colour or resolution, so a panel could drop those settings and every test would still pass.

First, the helper should take the whole folder rather than a maker. Sharp's panel is reached at "SharpEmbedded", which is the address Device Setup shows, and the tests should hit the same URL a customer would configure. The other makers pass "Embedded/KM", "Embedded/HP" and so on. The batch becomes double-sided, so duplex has something to show in every device's job. After batch selection I match "Adams, Amy" followed later by "Registration Group". That pins down that the ticket screen shows the pupil together with their group, not just a name somewhere on the page.

Per maker, I assert on the exact text each stub logs. For KM, the first job must carry "FileType=PDF Duplex=True". For HP, I set HPColourMode to 1 and expect "colorMode=BlackAndWhite". For Oki, I set OkiColourMode to 1 and OkiResolution to 200, and read the last line of the device log, which should show "InputSource=ADFDuplex Color=Monochrome Resolution=200". It has to be the last line because earlier runs probably leave lines in the same file. The Oki scan query becomes "&Batch=0&AutoFeed=false", matching what the page's scan() sends. To keep that honest I also check that Utils/script.js still contains "&AutoFeed=". That way the test's query and the real script cannot silently drift apart.

Kodak needs the most rework. The stub currently starts with a port argument, and the test reads "SaveConfig" from its standard output. For the panel to send scans to it, the device's web service has to sit on port 80 of the panel's own address, so I start the stub with no argument. Its log then lives in App_Data/Devices like the other makers' logs, and I read "SaveConfig DeviceLocation=Office" from that file after killing the process instead of from stdout. Because of this the device IP in the Update and Delete calls becomes a bare 127.0.0.1. GetDevices is probably returning JSON, so I look for "\"IpAddress\":\"127.0.0.1\"" there and not for an ip:port pair. Before starting the stub I set KodakFTP, KodakColourMode 2 and KodakResolution 300, and after the delete I run a batch through the Kodak panel. The first job must name the 1001 file. The second must carry FtpAddress, FtpPort 2714, PDF, IsDoubleSided=True, ColorMode=Colour, Resolution=300 and VirtualDirectory=Kodak. The test is renamed to say this.

There are edge cases to keep in mind. Settings set through SetParam persist in the Params table, so HP and Oki colour values could leak into later tests. Each maker has its own parameter name, though, so that is probably harmless. The Kodak scan has to run inside the try block, while the stub is still alive. Binding port 80 may need privileges on the test machine, and the stub build still needs a look to confirm it defaults to that port.

Whether the site and the stubs already produce these strings, for example Kodak's query string and Sharp's SharpEmbedded folder, still needs checking against the rest of the project. If they do not, these assertions will show exactly which values fail to reach the device.